After the client rebuilds its SignalR hub connection, event callbacks registered for player, data source, service and resource-changed events can silently stop firing. They are only restored if the new connection is already connected when it starts. The reconnect loop also keeps rebuilding the connection after the client has been asked to stop. Separately, looking up a resource by identifier breaks when the identifier contains characters such as "&", "#" or spaces. Callbacks should survive every rebuild, shutdown should stop reconnection, and identifier lookups should work for any identifier.

Today SetupHubConnection creates a new HubConnection and EventHub proxy and wires up Closed and Error. It does not touch the recorded handler lists. StartSignalRConnection starts the connection and then, only inside the check that the state is ConnectionState.Connected, replays two sets of things. The first is the handler registrations from _onPlayerEvents, _onDataSourceEvents, _onServiceEvents and _onResourceChanged. The second is the listener subscriptions from _connectedPlayers and _connectedDataSources. So if a start returns without reaching Connected, the fresh proxy never gets its handlers. Even when it does, they are attached to the proxy only after the connection is already up. With a classic hub proxy, handlers are probably expected to be attached before start so the client subscribes to the hub. A late On registration may never receive anything.

The handler registrations belong to the proxy, not to the live connection, so I'm moving that replay into SetupHubConnection, right after CreateHubProxy. Every new proxy then carries the handlers before anyone calls Start. It also means a second call to StartSignalRConnection on the same connection does not register the same callbacks again. The listener subscriptions are different. InternalConnectPlayer and InternalConnectDataSource presumably call the server, so they still need a live connection. They stay in StartSignalRConnection under the Connected check. I'm not replaying everything in both places, because that would double-register handlers whenever setup and start run back to back, which the reconnect path always does.

While touching these loops I'm iterating over ToList() copies. The lists can probably be appended to by public On*/Connect* calls from other threads while a reconnect is replaying them. Enumerating the live List would then throw. A snapshot is enough here. Anything added during the replay is presumably registered directly on the current proxy by its caller anyway, but that still needs a look. The summary comments on the handler fields, on SetupHubConnection and on the ordering in the reconnect loop all need rewording. Setup now registers handlers and start replays subscriptions.

In the heartbeat/reconnect loop, after _nextHeartBeat is pushed out, nothing currently checks _running before stopping the old connection and building a new one. A shutdown that lands while the loop is in that branch therefore brings up a fresh connection, with handlers and a token, after the client was told to stop. I'm adding a check of _running at that point that breaks out before any teardown or setup. The existing wait on the old connection's stop is left as is.

The identifier lookups in the GetResource and GetPublicResource paths, with and without fullExpand, concatenate the identifier straight into "?identifier=". An "&" splits it into another parameter, "#" truncates it, and spaces or "+" get misread. I'm wrapping the identifier in Uri.EscapeDataString in all four places and leaving the appended expand query alone, since that is ours and already well formed. The comment that says the identifier is inserted unescaped needs to say escaped. One edge case is a null identifier: EscapeDataString throws where concatenation produced an empty value. That probably should be checked against callers.

Tests should pin down several things. After a simulated rebuild, each recorded handler is registered on the new proxy exactly once, even if the start never reaches Connected. Calling start twice does not duplicate handlers. Subscriptions are replayed only when connected. Setting _running to false stops the loop from creating a new connection. An identifier containing "&", "#" and a space reaches the OData client as a single correctly escaped value.